In the report designer, switching off both 标题 (report title) and 页眉 (page header) leaves the page-top grid with no rows. In that state the page-top area has to still draw without failing, and saving has to write neither band. Switching each back on has to bring back its one labelled row and its band in the saved report. Otherwise a designer who hides both and later wants them back cannot recover the report.

The page-top grid (d.Top) normally carries one labelled row per enabled band, 标题 and 页眉. When both tools are toggled off, its current worksheet drops to zero rows. That is an edge case the designer probably never handled. Painting an empty ReoGrid sheet, or later re-inserting a row into it, may run through code that assumes at least one row. Saving may also still emit a ReportTitleBand or PageHeaderBand element, or fail on an empty grid. I still need to check the toggle and save paths in the business and view layers to find where the zero-row case breaks, and I'll fix it there rather than forbidding the user from turning both off. Turning both off is a legitimate layout.

The test should cover the whole round trip in one designer. Turn both off, assert RowCount is 0, and force a real paint by drawing d.Top into a Bitmap. That is why the test needs System.Drawing. Then check that the saved ReportPage has neither band element. Turning 页眉 back on should give exactly one 页眉-labelled row and a PageHeaderBand with no title band. Turning 标题 back on should give one 标题 row and both bands. Re-enabling in that order also checks that the title row is inserted correctly when a header row already exists.